GatekeeperController's ExecuteAction uses a misspelled local variable, targerVector, for the per-frame camera offset. Beside the real target position, the name is confusing. It should get a clear, correctly spelled name to match the wider cleanup of typos and vague names across the scripts, with no change in behaviour.

Right now ExecuteAction builds the frame's displacement from selfPlayerController.inputVector, speed and Time.deltaTime and stores it in targerVector. It then adds that to the camera position to get target, and clamps the camera's offset from the character's own position to cameraRange. The name is wrong twice. It is a typo, and it is not a target at all but a movement delta, and it sits next to a variable that really is called target. I'll rename it moveVector, which says what it holds and keeps the two apart.

The variable is a local inside one method, so the rename touches only its declaration and its single use when computing target. No serialized field, scene reference or outside caller depends on it, and the other scripts get similar renames on their own. There is no behaviour to test. It should compile, and camera movement and clamping should act the same as before.